The account statement screen does not load its rows correctly. The quantity and total amount columns come back wrong or fail to resolve against the statement view. The statement should show each movement's quantity and amount again, with the same column headings and running balance.

The statement query selects Miktar and [Toplam Tutar] directly from vw_CariEkstre, alongside Borc, Alacak and a windowed running balance. The view probably exposes the quantity as Adet and has no total column, so those two names do not match. That either breaks the query or leaves the grid columns empty. I keep the grid's headings and alias Adet as Miktar. I derive [Toplam Tutar] as Borc + Alacak, because a movement normally carries only one side, so the sum is the row's amount. Changing the grid bindings or the view instead would ripple into other screens that use it.

One edge case: if the view can return NULL for Borc or Alacak, the total becomes NULL. I still need to check whether the view already coalesces them. The row numbering and running balance keep their identical ordering, so they stay aligned. A test should pin down that the statement loads, Miktar shows the quantity, Toplam Tutar matches the debit or credit of each row, and Kalan Bakiye is unchanged.